The maintenance-state enumeration used by the maintenance screens is getting new member names, and the uppercase CONSULTA, EDITANDO and NUEVO are going away. The terminal (TPV) maintenance view still uses those three, so it will stop building. It should use the new members and keep behaving exactly as it does now: query state after a search, editing state when a row is activated, and insert state for a new terminal.

This view moves the form through three states. After a search it sets ESTADO.Flag directly to CONSULTA, shows "CONSULTA" and disables grdCampos. When a terminal row is activated it enables the fields, calls CargarTpv with the code and then CambiaAEstado(EDITANDO). For a new entity it takes the next free code from OAS.colTerminales and calls CambiaAEstado(NUEVO) before enabling txtCodigo and grdCampos. The only thing that breaks is the three enum references. The rest of the flow stays as it is: the direct Flag assignment in the search path versus CambiaAEstado elsewhere, and the BB.MostrarEstado labels "CONSULTA" and "EDITANDO".

The renamed enumeration offers more than one plausible name for each meaning. Other screens are being moved to different members, such as Consultando, Consulta and Filtro for the query case, so I can't copy names from another view. I have to pick the member whose meaning fits here: EnConsulta for the post-search state, Editando for activation, Insertando for a new terminal. That matters because other code probably compares ESTADO.Flag against specific members. I still need to check which members FlagEstadoMantenimiento and the toolbar logic treat as query, edit or insert. A test should pin three things. After a search the flag is the query member and both edit grids are disabled. Activating a row yields the editing member. New yields the insert member with txtCodigo enabled.